The wellbeing feature is being wired into the app, but this brand's metadata says nothing about what wellbeing requires of the hearing aids. Without that entry the brand cannot offer wellbeing. It should get the same requirements as the other brand, shown in the Flat theme.

Today this brand's MetaData dictionary holds three entries: the iOS rate-the-app id, the telecare brand display ids and the sales/market mail ids. Its doc comment says it "holds only three entries". Wellbeing reads its requirements from brand metadata under a WellbeingFeatureRequirements key, and this brand has no such entry. Both brands share the same platform, firmware, motion sensor and supported-brand rules. Only the theme differs: Modern for the other brand, Flat here. So I build the entry from one shared factory that takes the theme, rather than copying the requirements object into each brand class.

The factory returns a fresh instance on each call. That matters because MetaData is an expression-bodied property and rebuilds its dictionary on every access. I also drop "holds only three entries" from the comment, since that count goes stale, and keep the note about the missing survey, support and privacy links. A test should check that this brand's metadata has the wellbeing key with the Flat theme, and that the other three entries are unchanged.